Three backing fields, `_GenreSelectedItem`, `_BitrateSelectedItem1` and `_BitrateSelectedItem2`, are initialised with a redundant explicit cast of 0 to object. The casts add noise and make readers wonder whether they do something special. They should read cleanly, with no change in behaviour.

Each of these object-typed fields is initialised as `(object)0`. Assigning an int literal to an object field already boxes it implicitly, so the cast does nothing. The boxed value is an int 0 either way, and the property getters and setters see the same thing. The comment on `_GenreSelectedItem` says every constructor replaces the placeholder with a genre name, so the initial value matters little in any case. I still want it to stay identical, though, in case some path reads it before assignment.

I could change the initialiser to null or to a string. That would alter what the getter returns before a constructor runs, and possibly what any binding sees, so I'm keeping the literal 0 and only dropping the cast. Nothing else needs to change. A test, if one is wanted, only needs to confirm that a freshly built instance still yields the same values from these properties as before.